Live captions sent to YouTube are unreliable. Escaped characters in the caption URL can get decoded before the request goes out. An upload may not respect the client's timeout. The typing position is off when the editor ends its text with a line break. A bare line feed inside a caption breaks the timestamp-plus-one-line body. Captions should post to the exact configured URL, always stay on one line, and pick up exactly where typing continues.

Right now the upload URL is built from `baseURL?.ToString()`. On a `Uri`, that gives the display form, so percent-encoded parts of the stored query can come out unescaped. `AbsoluteUri` keeps the escaped form, so I switch to it. The post uses the three-argument `UploadStringTaskAsync(uri, "POST", curText)`. The two-argument overload also posts, and I want the call to run under the client's timeout, which is probably set up only on that path; I should still confirm how the client applies it.

`textLength` is taken as `text.Length - 1` on the assumption that the editor pads with one character. The text actually ends with `Environment.NewLine`, which can be two characters, so I subtract its length instead. Empty text still gives a negative value, so the existing reset of both positions keeps working. The body builder replaces only "\r\n" with a space, so a lone "\n" survives and splits the caption across lines. I add a second replace after the first, so a CRLF still becomes a single space. The zoom sender builds its URL and `textLength` the same way, so it needs the same fixes. Tests should pin down three things: an encoded query survives into the request URI, text ending in `Environment.NewLine` yields the position right after the last typed character, and a caption with mixed line breaks produces a body with exactly two line breaks.